Monster skills of the third element (thunder) are tagged DARK by the damage code, and DARK is currently its own attribute value, separate from THUNDER. A thunder hit therefore probably does not get the thunder damage rates. Against a character with no resistance it may not hurt as much as the same hit would without an attribute. Fire hits already behave correctly here. Thunder hits should behave the same way: they should count as thunder everywhere the attribute is looked at, and a monster's thunder hit should do the same total damage as its plain hit when the target has no resistance.

The attribute enum lists FIRE, WATER, THUNDER and then a separate DARK value. Damage code that sets DARK on a hit gets a value that thunder-keyed logic never matches. So wherever rates are chosen by THUNDER, those hits probably fall through to some other path. The existing test only covers skill 1901, a fire hit. It checks that the attribute is FIRE, that the plain total beats the fixed damage, and that GetTotalDamage gives the same result for the fire and plain versions against my character at 100.

I will make DARK an alias of THUNDER rather than track down each place that produces DARK and rename it. The enum already aliases NOMAL to NONE for the same sort of naming mismatch. An alias keeps every existing DARK reference compiling while giving it thunder's value, so all rate lookups agree without further edits. The catch is that any switch handling both THUNDER and DARK now has a duplicate case label. The icon lookup in UtilityEx has exactly that, so its DARK case has to go; THUNDER already returns the thunder icon. Other switches over this enum still need a look for the same clash.

The test should cover both elements. I will loop over skills 1901 and 1903 and expect FIRE and THUNDER respectively. For each one I check that the plain total exceeds the fixed damage, and that the elemental and plain totals are equal. A mob using 1903 may not be present at the start of the stage. So the test waits, per skill, until an enemy with that skill exists, with a 2000 limit instead of 600, and turns auto on so the stage keeps moving. My character is fetched once before the loop.